The login-splitting code spells a local variable "indexOfLoginDomainSeperator" instead of "Separator". The misspelling makes the code harder to search for and looks sloppy. The name should be corrected, and the behaviour of splitting logins into domain and name must not change.

The method finds the positions of the backslash and the '@' in the login. When there is no backslash but there is an '@', it takes the text after the '@' as Domain and the text before it as Name. When there is a backslash, the text before it becomes Domain and the text after it becomes Name. All other cases go to the else branch. The variable that holds the backslash position is named "indexOfLoginDomainSeperator", which is misspelled. It appears in the declaration, in both conditions and in both Substring calls. I rename every occurrence to "indexOfLoginDomainSeparator" and leave the logic alone.

The same misspelling may appear in other identifiers, comments or tests across the project, so I still need to search for it. Because the variable is local, renaming it cannot break any callers. The existing tests should pass unchanged. It would still be useful to confirm that both the "domain\name" and "name@domain" forms split the same way as before.